When the phone page is opened from notification settings rather than from the login-method page, saving a number treats it as a login phone and also changes the login method. A phone saved from notifications should be stored for notifications only, and the login method left alone.

Right now the save handler passes ExpectedLoginMethod != LoginMethod.Email as the first argument to ProfileService.SavePhoneAsync. It uses the same test to decide whether to call ProfileService.SetLoginMethod. When the page comes from notifications, ExpectedLoginMethod is probably LoginMethod.Unknown. That is not Email, so the phone is flagged for login and the login method is set to Unknown. The check is inverted in spirit: what matters is whether a login method was expected at all, not whether that method is e-mail.

I'll test against LoginMethod.Unknown in both places and update the comment to match. Any expected method now marks a login phone, including Email, though the phone page is probably not opened with Email expected. That still needs a look at how the login-method page navigates here. A test should open the phone page from notifications, save a number, and check that the stored login method does not change. It should also confirm that the flow from the login-method page still saves the phone for login and sets the method.